The Klienskapu contract files bundle unrelated records: a device list file also carries the status-change request, and the event list file carries the event summary. This makes types hard to find. The list response wrappers also don't document whether an empty list differs from a missing one. Each contract should be easy to locate, and clients need that meaning stated.

Right now the file holding KlienskapuDeviceListResponse and KlienskapuWindowsPresence also defines KlienskapuDeviceStatusChangeRequest, with optional Actor and Reason. The event list file defines KlienskapuEventSummary beside KlienskapuEventListResponse. Neither response wrapper has a summary, even though Devices and Events are both `required`. I want to take the request and summary records out of these files, probably into files of their own, and give each wrapper a short doc comment. The comment should say the list is always present and may be empty, and for events that empty means no events, not missing.

KlienskapuEventListResponse still references KlienskapuEventSummary, so the type must stay defined in the same namespace with the same members. Otherwise the build breaks. The same goes for every caller of KlienskapuDeviceStatusChangeRequest, which I still need to check. A serialization test should confirm that property names and required-ness stay the same, and that an empty Devices or Events list round-trips as an empty array, not null.